The price group ranges editor and its sibling view models still derive from the old Selratia base view model. They need to move onto the Colibri base view model so they build against it. After a save, the editor should still show the usual success toast.

PriceGroupRangesEditorViewModel derives from SelratiaViewModel and calls CreateToastr with only a message and a title after SaveAsync finishes. The other price editors and the production assessment view model are moving to ColibriViewModel in the same pass. I switch this class's base to match. Judging by how the sibling classes now pass both a toast type and a message type, the CreateToastr on ColibriViewModel probably has no defaults for those arguments, or has different ones. Passing ToastrTypeEnum.Success and ToastrMessageTypeEnum.ToastSuccess explicitly keeps the save notification a success toast, rather than depending on whatever the new defaults might be.

This file has no using directive for the toast enums, so I qualify them through Domain.Constants.ToastModel instead of adding an import. The save path and CancelAll otherwise stay as they are. Any other SelratiaViewModel members this class uses still need a check against the new base. A test should confirm that SaveUiValuesAsync saves every price list and then raises exactly one success-typed toast with the SuccessfullySaved message and the PriceGroups title.